In SoundEffectManager, the private helper that loads each sound effect into the lookup table is called `dc`. The name says nothing about what it does, so the constructor is hard to read. The helper should get a descriptive name. Behaviour must not change.

Today the constructor calls `dc` once each for "Back", "Delete", "Ping" and "PlacePipe", each with its own volume adjustment in dB. It then calls it in a loop for "footstep0" plus i, for i from 0 to 9, at -25. `dc` stores the result of `SoundEffect.load(name, volumeAdjustDb)` in `soundEffects[name]`, so it registers an effect under its name. A reader has to jump to the definition to learn that, and the meaning of `dc` itself is unclear. I'll rename it `registerSoundEffect`, which says that it puts an effect into the manager's table and leaves playback to the other methods. "load" would also fit, but it could be mixed up with `SoundEffect.load`.

The method is private, so the only callers should be the ones in this constructor. A quick search should still confirm nothing else refers to `dc`. The parameters, the body, the names and the dB values all stay exactly as they are. A test only needs to check that each registered name still plays through `playOnce`.